On this stock report form, the HSN and company drop-downs open with nothing selected, so the user has to pick each one before the report makes sense. Separately, choosing a store whose name contains an apostrophe breaks the store-code lookup. Both lists should open with their first entry chosen, and any store name should work.

After fillCompanies, fillHsnCodes and fillStore run during load, only the store combo gets an explicit index. cbHsn and cbCompany are left with no selection, so their text is empty. I'll set both to index 0 right after filling, before the existing store-index logic. If either fill can ever leave its list empty, setting index 0 will throw, so I still need to check what those fill methods put in first. It is probably an "all" style entry, which would be the natural default. A test should load the form and check that both combos show their first item.

The store lookup in cbStoreSelection_SelectedIndexChanged and in the Return-key handler builds the query by wrapping cbStoreSelection.Text in single quotes. A name like "Ram's Depot" ends the literal early, and FindCode fails or returns nothing. Moving GeneralClass.FindCode to parameters would mean changing a shared helper, which is more than this form needs. So I'll double each apostrophe in the text at both call sites. A test should pick an apostrophe-named store and confirm that StorCodeForSelect resolves.